Clearing or trimming the designer's selection behaves inconsistently. When one element is selected, ClearSelection empties it as expected. When two or more elements are selected, it leaves everything in place and reports nothing changed. RemoveFromSelection keeps the matching items in the multi-item case but drops them in the single-item case. Its name should mean what it says: remove the items the predicate matches, whatever the selection size. Separately, a remote-control status change that arrives before the host has a view model should be ignored rather than fail.

RemoveFromSelection has two branches. When CurrentSelection holds one item, a true predicate sets the selection to an empty array, so that item is removed. When it holds several, the code filters with CurrentSelection.Where(predicate), which keeps the matches. The existing comments even describe this as keeping items despite the name. ClearSelection passes a predicate that is always true. With several items selected, the filter keeps all of them, the length equals oldItems.Count, and the method returns false without raising an event. The fix is to negate the predicate in the multi-item filter so both branches agree. I prefer that over changing the single-item branch, because the method name and ClearSelection's use of it both expect removal semantics. Other callers of RemoveFromSelection probably need a look in case they relied on the keep-matches behavior. The misleading comments also need rewriting so they no longer describe the old behavior.

OnRemoteControlStatusChanged reads ViewModel.HotDesignActive. The constructor subscribes to StatusChanged before any template exists, and the view model only appears around OnApplyTemplate, so an early status change dereferences a null view model. Reading _viewModel?.HotDesignActive with a false fallback means nothing is deactivated when there is no view model, which is correct because nothing is active yet. The constructor comment should then say the early status change is ignored.

A test should select a Button, add a TextBlock with replaceSelection: false, and check that CurrentSelection has two items. ClearSelection should then return true and leave the selection empty. That pins down the multi-item path that currently fails. The one-item path already worked, though the same test never clears the single Button selection before the TextBlock is added.